The search form misbehaves in several ways. Choosing "contains" or "starts with" on a date column produces a query that does not work as a date match. When one field name is part of another (for example, Name and FirstName), the column aliases are applied inside the longer name as well, which garbles the select list. When a search fails, nothing happens: the error is silently discarded. The database connection is also never closed. I want date searches to behave sensibly, aliases to apply only to the intended column, failures to be reported to the user, and connections to be released.

When building the WHERE clause, the Like and StartsWith cases add % wildcards to the value and use a LIKE operator whatever the field type is. For a date ("D") field that makes no sense, because the user types the whole date. I will make both operands fall back to "=" for date fields and leave the value as it is. I still need to check that the value then gets the same quoting and formatting that the plain equals case gives a date; I am not adding any new handling there. AddAlternativeNames runs a raw string Replace of each field name over the whole list, so a short name matches inside a longer one. Instead of building a regex or rebuilding the list from the field arrays, I will pad the list with commas at both ends, replace only whole ",name," tokens, and then strip the padding. This relies on BuildFieldList joining names with bare commas and no spaces, which I need to confirm.

The background query opens an SqlConnection that is never disposed. Both catch blocks are empty, so any failure just returns an empty table. I will put the connection in a using block so it is always closed. I will change both catches to rethrow. BuildFilter probably reads the form's controls, and it runs on the worker thread, so I will call it through Invoke to get the string back from the UI thread.

The completion handler only deals with a successful result. I will add a branch that shows a message box when the result is an Exception. This only works if the DoWork handler catches the rethrown exception and stores it in e.Result. If it does not, the exception ends up in e.Error instead, and reading e.Result will throw. I need to look at that handler. Tests should cover these cases: Contains and StartsWith on a date column give an equality filter; aliasing Name and FirstName leaves FirstName intact; and a bad connection string shows an error instead of an empty grid.